In the TTMS settings form, entering a new year does not work reliably. A user types a year, its ceiling, tax and toll percentages into the grid's blank last line and presses Save. Under Mono the typed row is lost, even though Save already tries to commit pending additions. Users need a dependable way to add a new year's rates from this form that survives Save on Mono. Tabbing through the year, Sagh10P, TaxP and TollP cells should store all four values.

Today the settings grid in the designer has AllowUserToAddRows set to true, so the only way to add a year is the grid's own new-row line. The Save handler calls settingsGrid.EndEdit and then BindingContext[settingsGrid.DataSource].EndCurrentEdit. The comment there says a row typed into the new-row line stays a pending addition of the list until the current row moves. The existing test sidesteps the real typing path by calling AddNew on the CurrencyManager and setting properties on the TtmsSetting object directly. On Mono, a row typed into the grid's new-row line of a bound list still gets lost, so that workaround does not cover what users actually do.

I don't want to stack another commit call on top. I would rather drop the new-row line entirely. I'll set AllowUserToAddRows to false and add a "سال جدید" (new year) button to buttonsPanel, placed between Save and Cancel. Its Click handler adds a fresh TtmsSetting to context.TtmsSettings.Local, which should show up as an ordinary bound row. It then focuses the grid, makes the SalName cell of the last row current, and begins editing there. The row now exists in the list before anything is typed, so the EndCurrentEdit workaround in saveBtn_Click is no longer needed and can go. The class summary should explain why the grid has no new-row line. Deleting rows stays allowed. One thing I still need to check is that SalName is the first column and that Tab runs through Sagh10P, TaxP and TollP in that order.

The test should follow the user's real path: click newYearBtn, then for each value begin an edit, set the editing control's text, mark the cell dirty, and send Tab through ProcessDialogKey via reflection. After Save, it should assert that SalName 1405 is stored with Sagh10P 1500000, TaxP 9 and TollP 1.